Saving egg grader products in bulk through the client-side egg grader product service doesn't work. Its batch save takes and sends plain products and raises change events for the wrong entity type. Grader products saved together should be stored under their grader, and other clients should be notified.

Right now `ApiEggGraderProductService.SaveManyAsync` takes a `List<Product>` and calls `Product_SaveManyAsync` on the hub. Afterwards it raises `EntitiesChangedEvent<Product, Guid>`. So a batch save from this service writes generic products, not egg grader products tied to an `EggGraderId`. Anything listening for egg grader product changes is never told about it. It looks like a copy from the product service that was never adapted. The hub currently has save and delete for egg grader products, but no batch method.

I'm keeping the shape of the method, with the hub call followed by a change event using the returned created and updated ids and an empty deleted list. I'm only switching it to `EggGraderProduct` throughout. The pieces that need to agree are the service interface, the hub interface and the hub itself (which calls the server service and broadcasts Created and Updated for each id), plus the client proxy. A test should save two products for one grader through the client service. It should then check that two ids were created and that reading back by grader id returns both codes.